Several MainManager helpers make callers spell out every argument, even when the value is almost always the same. Examples are RefreshEntities' three flags, TieFramerate's usual 1 and ShakeObject's return-to-start flag. Calls should be able to leave out the common values and keep today's behaviour for full calls.

Today RefreshEntities takes forceanim, refreshmap and onlyplayer with no defaults, so a plain refresh has to pass false three times. TieFramerate scales a per-frame amount by Time.smoothDeltaTime * 60, and callers usually want that factor alone, so they pass 1. ShakeObject needs returntostart at every call site. The same friction shows up in sibling helpers like MoveTowards, DialogueText, SetText and AddFollower, which are getting optional parameters alongside these. The easy fix is to give these parameters default values: false for the three refresh flags, 1 for TieFramerate's value, and false for returntostart. Those defaults match what the short calls would pass anyway.

The other option, adding overloads, would work, but it grows the partial class and risks ambiguity between overloads. Before adding a default I need to check that no existing overload of the same name, with fewer parameters, clashes with the new optional form. For example, RefreshEntities or ShakeObject may already have a shorter overload somewhere. Existing full calls keep their behaviour. A test should check that RefreshEntities() acts like RefreshEntities(false, false, false), and that TieFramerate() equals TieFramerate(1).